Several branches of the MP cost label code assign the label text twice in one chained statement, while the 'W' branches assign it once. The duplicated form looks like a copy-paste slip. It makes readers wonder whether the two assignments are meant to differ, and every later edit has to work around the noise. I want every branch, for the plain W/A/S/D commands and for the modifier-held alternates, to set the label in the same single, readable way. What the player sees must not change: "MP" in the MP colour when the command costs MP, and an empty label otherwise.

The component picks which command it describes from the `type` character and, per frame or update, sets its `Text` to "MP" with `MPcolor` when that command's `MPcost` is non-zero, or clears it when the cost is zero. There are three parallel switches. The first reads `Wcmd`, `Acmd`, `Scmd` and `Dcmd`. The second runs while LeftShift or LeftControl is held and reads `AltW` through `AltD`, following the alternate command in step with CostDisplay, as the comment says. The third reads the plain commands again. In every non-'W' case, and in every case of the modifier switch, the MP branch is written as `GetComponent<Text>().text = GetComponent<Text>().text = "MP"`.

In C# that chained form assigns "MP" to the right-hand property, and the assignment expression evaluates to "MP", which then goes to the left-hand property. Both sides resolve to the same `Text` component, so the end state is identical to a single assignment. The only real difference is an extra `GetComponent` lookup and a second write of the same string. The problem is about readability and consistency, not wrong output. It matters because the 'W' branches in the first and third switches already use the single form, so the file disagrees with itself about what the pattern is supposed to be.

I am keeping the fix narrow: each doubled assignment becomes one plain `GetComponent<Text>().text = "MP"`, matching the 'W' lines. The code also suggests bigger cleanups. I could cache the `Text` component in a field instead of calling `GetComponent` repeatedly. I could fold the three near-identical switches into one helper that takes the command to inspect. Either would help, but both touch every branch and the control flow, and I want this change easy to verify as behaviour-preserving. Those refactors can follow separately.

The edge cases are about keeping behaviour the same. The colour is still set only in the MP branch. The empty-string branch still leaves the colour alone. The zero/non-zero test on `MPcost` is untouched. The modifier check still selects the `Alt*` commands. The stray semicolon after the first 'W' case's else block is harmless, and I'm not touching it here. If `type` holds any character other than W, A, S or D, no case matches and the label stays as it was, both before and after.

No other code has to change, since no signatures or fields move. CostDisplay probably has a matching structure, and it is worth a quick look for the same doubled pattern. I'm not assuming it is there.

A test should pin down the visible contract for each of the four keys. With the modifier up, a command with non-zero `MPcost` yields the text "MP" in `MPcolor`, and a zero-cost command yields an empty string. With LeftShift or LeftControl held, the same holds but driven by `AltW`, `AltA`, `AltS` and `AltD` rather than the plain commands. Running that check before and after confirms the cleanup alters nothing observable.